The combat camera follows the hero straight past the camera borders, so the view runs off the level. It should follow the hero only up to the nearest active border on each side, then follow again once that border is switched off. The test scene's borders must keep the view inside the walls.

Right now CombatCamera's LateUpdate moves X toward TargetPositionX by at most the speed step, and nothing else limits it. The test host builds CameraLeft at -12 and CameraRight at end, which are probably the wall positions. Once the camera clamps its target between the nearest active borders on its left and right, borders placed there would let the camera centre reach a wall and show the area beyond it. So I move them inward to -6 and end - 6, and add a comment saying the camera stops short of the walls. The right border stays tied to end, so levels of any length keep working, assuming end is always well above zero.

The border's side is decided against the camera's current X. A border sitting exactly at X is ambiguous, so it counts as lying on the side the camera last moved toward. The test for this walks the hero left in Level2. With enemies cleared, the camera should match the player's x at first. Once the player is below -7, the camera should hold at -6. After CameraLeft is deactivated through the targets manager, it should track the player again. The boss test should also check that the camera comes back to the hero after the arena.